The frame tests drive the main window by calling frame services such as the view factory manager, full screen, lengthy operations and menu configuration directly on the concrete MainForm. They should go through the engine's frame interface the way real callers do, so they keep working once those members are no longer reached through the form.

In the notification test, the check that clicking the flag offers the notification view factory reads ViewFactoryManager off the local `frame`, which is the MainForm returned by `host.Start()`. The sibling test files are being moved the same way. FullScreen, ActiveView, OpenView, StartLengthyOperation and LengthyOperationIsActive are read from `host.Engine.Frame`. Menu configuration goes through `((IFrame7)host.Engine.Frame).Configuration`, and StartBoxingLengthyOperation through an IFrame18 cast. This points to those services probably leaving MainForm's public surface, or at least not to be relied on there.

I keep `frame` for the WinForms parts, such as the image and indicator checks, and I change only the ViewFactoryManager access here to `host.Engine.Frame.ViewFactoryManager`. Casting to MainForm would tie the test to the form again, so I avoid that. The assertions stay the same: the factory GUID is still listed in ViewFactories, and GetViewFactory still returns a NotificationViewFactory. Other tests that still use form-only members need a look.